The column definitions in the endpoint health grid metadata are very hard to read. Every cell factory assignment wraps the factory in a long explicit delegate cast and spells out the full global namespace path of the cell view model. One line runs to several hundred characters. Reviewing or changing a column means scrolling sideways through repeated boilerplate that adds nothing. I want these assignments cut down to a short, readable form that a person would write. Every column must still build exactly the same cells and compile without new errors or warnings. The same kind of cleanup is happening in other grid metadata and view model files.

Each DisplayColumn in EndPointHealthGridMetaData sets AutoCellWrapperFactory, and the decimal columns also set CellWrapperFactory. Each one does this by casting a static Create method group to a Func of object, nullable StandardColumnSettingsViewModel, ColumnHeaderViewModel, IRowViewModel and CellViewModelBase. The method group is also written with a global:: qualified path into MITEVEX.ViewModels.ViewModels.DataGrid.Cells. The columns are EndPoint, ExchangeName, LastStatus, LastRoundTripTime, AvgRoundTripTime, Jitter, PacketLoss and WorstRoundTrip. They all repeat the same cast, so any real difference between columns is buried in noise.

The cast does nothing useful. The property it is assigned to is probably already typed as that exact Func. If so, C# converts the method group to the target delegate type on its own, and the result is the same delegate pointing at the same Create method. I still need to check the declared type of both properties on DisplayColumn. If either were typed as Delegate, object, or some other loose type, a bare method group would either fail to compile, if Create were overloaded, or take its own natural delegate type, and the cast would be doing real work. I also want to confirm that EndPointHealthAutoCellViewModel.Create and DecimalCellWithSettings.Create have signatures that match the Func directly. A bare assignment would still bind a Create that only fits through parameter contravariance, so an exact match is not strictly required for it to compile. But if there are several Create overloads, I need the target type to still pick the intended one.

For the name, I plan to drop global:: and write DataGrid.Cells.EndPointHealthAutoCellViewModel.Create, not rely on a using directive. The file sits in MITEVEX.ViewModels.ViewModels.TaskManager.Widgets.InternetHealth. Name lookup walks outward through the enclosing namespaces, so DataGrid should resolve to MITEVEX.ViewModels.ViewModels.DataGrid. The risk is shadowing. If there is a namespace or type called DataGrid closer in, it would capture the name first, and the code would fail to compile or bind elsewhere. That could be a DataGrid namespace under TaskManager, Widgets or InternetHealth, or a member named DataGrid on EndPointHealthGridMetaData or its nested column holder. The VirtualGrid.Avalonia.ViewModels.DataGrid namespace only matters if it is brought in through an alias, since a plain using directive imports types, not nested namespaces. I need to check each of these before trusting the short form. I am also leaving the other global:: qualified names alone, including the CellSettingsType typeof, the CellSettingsFactory lambdas and the ViewModelAccessorDelegate paths. The aim here is the factory boilerplate, not a sweep of the whole file.

Nullability is one edge case. The Func in this file takes a nullable StandardColumnSettingsViewModel, while the AutomationLogEntryDTOGridMetadata cast uses a non-nullable one. Once the cast is gone, the compiler checks the method group against the property's declared type directly. If Create declares its settings parameter as non-nullable and the property allows null, I may get a nullability warning that the cast used to hide. Warnings matter in this project, so I need to look at the build output for those.

The same cleanup is being made in the automation log metadata and in several view models. Those drop casts on lambdas passed to SourceCache and PropertyObservable, and redundant SWPositionAPIDTO casts. Each relies on the same reasoning, so I should keep the style consistent across them. If one of these files is produced by a generator, the generator's template also needs to change, or the next regeneration will bring the casts back. I should find out whether that applies.

As for tests, the main guard is that the solution compiles without new warnings. Beyond that, a test should check each column in this metadata class. The AutoCellWrapperFactory should be non-null and produce an EndPointHealthAutoCellViewModel. For the decimal columns, CellWrapperFactory should produce a DecimalCellWithSettings cell. That fixes the observable behaviour regardless of how the assignment is written.